A unit turning across the 0/360 degree line plays the wrong turn animation. A small turn such as 358 to 2 degrees plays a big turn instead of none, and 350 to 10 degrees plays a long turn the wrong way round. Turn handling should always measure the shortest way round.

The code wraps a negative toAngle by adding 360, so both angles end up as positive degrees. It then takes delta as fromAngle minus toAngle, which ranges over (-360, 360). Crossing zero breaks this. Going from 2 to 358 gives a delta of -356, which passes the 5 degree threshold even though the unit barely moves. Going from 350 to 10 gives 340, which falls outside the 135..225 half-turn window. It becomes a normal turn, probably in the wrong direction, and any rotateTime scaling that uses deltaAbs would be inflated.

Mathf.DeltaAngle(toAngle, fromAngle) gives the same old-minus-new sign convention, wrapped to [-180, 180]. So the code after it, which probably reads the sign of delta to choose left or right, keeps working without changes. I prefer this to adding manual plus or minus 360 corrections. With deltaAbs capped at 180, the `< 225` bound is now always true. I leave it in place and update only the comment to read "over 135 degrees". Tests should cover three cases. A 4 degree move across zero should give no turn. The 350 to 10 case should turn 20 degrees in the right direction. An exact 180 degree turn should still use fullRotateTime.